The UI test driver still carries debug leftovers. It writes every modal form it sees, and every exception thrown while answering one, to a hard-coded log under /tmp. That breaks or litters runs on any machine without that directory. The test folder also lacks the EtherCAT images the program ships under ENIBuilder, so screens that load them can fail in tests. Both should be fixed so the suite runs cleanly anywhere.

At startup the fixture copies the Data folder, the Image folder and RevisionHistory.txt from the base directory into the run's own folder. That is meant to mirror what the program ships beside itself. The ENIBuilder/EtherCATImage pictures are not copied. Any form that loads them from the run folder probably finds nothing, so I add one more Copy call into the same relative path. Then the diagram and EtherCAT views see the same layout as a real install. I should check that the build puts that folder in the output, or the copy has no source.

The modal-answering loop also appends a line to /tmp/a17/driver.log for each top form, with the MessageBoxForm text, and wraps answer(top) in a try/catch. That catch logs to the same file and then rethrows. On a machine without /tmp/a17, AppendAllText throws. Those throws happen inside the polling code and inside BeginInvoke, and they would hide the real failure. I drop the log line and call answer(top) directly. An exception still comes out of the BeginInvoke callback as it did after the rethrow, just without the extra write. The BoxText helper may become unused; it needs a look. The tests themselves show whether this works: they should pass on a clean machine, and the paste and delete checks should still see the expected message boxes.